Several integration test classes that use the stub server each carry their own identical private polling helper. It waits on a condition, checks every 20 ms, and fails after 10 seconds. Because of the duplication, any change to the timeout or the failure message has to be made in every copy, and the copies can drift apart. There should be one shared wait helper that every stub-based test uses.

Right now SettingsAndControlsTests and InterviewTests each define a private static Until(Func<bool>) with the same body. It loops while the condition is false, adds 20 to a waited counter on each pass, asserts waited < 10_000 with the message "timed out", and delays 20 ms between checks. Both classes already take StubFixture through IClassFixture, and StubFixture holds the shared helpers such as TempDbPath. That makes it the natural home for the poller. I'll add a public static Until on StubFixture with exactly the same loop and timeout, and delete the per-class copies.

I considered a base test class. I'm not doing it, because the classes already use primary constructors with the fixture, and a static method needs no instance or inheritance. Every call site changes to StubFixture.Until(...), including the compound conditions in the reconnect test and the Sent(...) counters in the interview tests. Other test classes may keep their own copy, so I still need to search the project for any remaining private Until. Behaviour stays the same: same polling interval, same bound, same assertion text. The existing tests should therefore pass unchanged, and no new test is needed beyond the suite still running green.